Looking up a state's name from its TIN code runs its own query, separate from the general state-name lookup, so the two can disagree about which states count or what a name reads. Callers should get one consistent state name for a given code.

Today GetStatenamefromTIN queries vmCore_State itself. It reads sName where TIN matches and iStatus is neither 1 nor 5, passes company id 0, and returns an empty string when nothing matches or the dataset is null. GetStatename(int) already does a state-name lookup by code, and the summary says vmCore_State is read as GetPlaceOfSupplyTIN reads the code. Keeping a second hand-written query means every fix to the filter or the source view has to happen twice. I don't want to patch the SQL in place. I'll make GetStatenamefromTIN delegate to GetStatename(iTIN) and shorten its summary to point there.

I still need to check what GetStatename filters on. If it doesn't exclude iStatus 1 and 5, or it uses another company id or another error path, callers of the TIN variant could see different rows. I should confirm it still returns an empty string when there is no match. A test should pin down that a known TIN returns the same name from both methods, and that an unknown TIN returns an empty string.